When a staked-out point is recorded, the record form works out the new point's ID by searching the job's Coordinate table for the highest ID that carries the recorded name. That is indirect and fragile: it assumes the newest ID under that name is the one just written. It also ties a UI form to SQL details it does not otherwise need. SO_ID should be the ID of the coordinate that was actually written, taken straight from the recording step, so that later records point at the right coordinate.

Right now, after CoordinateControlEx.Record succeeds, the form calls FindRecordedCoordID with CoordinateControlEx.RecordedPointName. That helper runs "SELECT MAX(CoordID) FROM Coordinate WHERE PointName = @PointName" through m_DataCenter's connection and falls back to 0 on null or DBNull. The result depends on the newest row under that name being the one just inserted, and that probably fails when names repeat in a job and IDs do not follow insertion order. It is also the only reason the form keeps m_DataCenter and imports System.Data, System.Data.SqlServerCe and the DBManager namespace.

The recording control is the one that inserts the row, so it already knows the ID. Re-deriving the ID through a second query by name is the wrong direction. I will have CoordinateControlEx expose the ID of the coordinate it just recorded, as RecordedCoordID, next to RecordedPointName, and assign SO_ID from it. I could keep the query and make it stricter, but a name-based lookup can never be fully sure which row it found. With the query gone, the form no longer needs m_DataCenter at all. The constructor still passes dataCenter to CoordinateControlEx, so I can drop the field and the SQL usings.

Edge cases: if Record throws, the existing catch still handles it, and SO_ID is not set from this call. I need to check what the new property holds before any recording, or when recording writes nothing, so it matches the old fallback of 0. A test should record a point whose name already exists in the job and assert that SO_ID equals the CoordID of the row just inserted, not of the older one.